Several job test classes each keep their own hand-rolled way of saving process environment variables, overriding them and putting them back afterwards. Some do it with a fixed list declared up front, others with try/finally blocks. The WAV click-track writer sits at the bottom of the local-analysis test file even though it is a general helper. The tests should share one way of overriding environment variables that is reliably undone. Shared fixtures such as the WAV writer should sit with the other common test ground, so new tests stop copying the pattern and cannot leak settings into later tests.

Today LocalAnalysisTests declares a static array of four variable names: the analysis root, the setup script, HYDRATION_HOME and the MusicBrainz base URL. It snapshots their values into a dictionary when the instance is created, sets them in the constructor and writes the snapshot back in Dispose. StandInEnvironment does the same with a longer list. TrackMetadataTests builds the dictionary inside the test and restores it in a finally. All three approaches work, but each class has to keep its name list in step with the variables it actually sets, and that is easy to get wrong. In LocalAnalysisTests the install-failure test overrides HYDRATION_HOME a second time inside the test body. Restoring only works there because the name happens to be in the static list.

I want a small disposable type that records a variable's previous value the first time it is set and writes every recorded value back on Dispose. It belongs in the shared domain test file next to TempFolder and Mp3, and it can be named EnvironmentVariables. Recording on first set rather than from a declared list removes the list entirely, so a variable cannot be changed without being restored. The first-set rule matters for the HYDRATION_HOME case. The second Set must not overwrite the saved original with the temporary home, or Dispose would put back a deleted folder path instead of the real prior value. TryAdd on the dictionary gives exactly that behaviour. Set also takes a nullable value, because StandInEnvironment needs to clear License__SubscriptionEnforcement, and Dispose writes null back for a variable that was unset before.

I considered a general fixture base class that subclasses inherit. That would force an inheritance chain onto StandInEnvironment and the test classes. Composition with a field that each owner disposes fits the existing Dispose methods better.

In LocalAnalysisTests, Dispose should restore the variables before deleting the home folder, which keeps the current order. The file then needs a using for HydraTION.Tests.Domain. The Wav helper moves out of this file into the domain file, and the header comment here drops its mention of it. The domain file's header grows to mention both the variables helper and the WAV click track. Wav is internal in the same assembly, so any other callers keep resolving once the namespace import is in place. Other users of Wav still need a look to confirm they import the domain namespace.

StandInEnvironment switches to the helper as well. Along the way it is also reworked to cover what TrackMetadataTests used DownloadStandIns for, such as the Spotify playlists; the Discogs and Beatport URLs that the test set by hand were already among its settings. TrackMetadataTests then only needs a using block on StandInEnvironment instead of its own save and restore. That rework is broader, and I will check that every remaining caller of the old root property or of DownloadStandIns is updated along with it.

For tests, the existing LocalAnalysisTests cases should keep passing unchanged, including the one where HYDRATION_HOME points under a plain file and the install answers analysis_install_failed. A focused check on the helper would set a variable twice, dispose, and assert that the original value comes back, with null for one that was unset. Running the job collection in sequence would also show that no variable leaks from one class into the next.